The player's shirt, pants and shoes colours and accessories chosen in the menu do not carry into a level. Level characters are dressed from their own materials, and the level always assumes three caps and glasses. The level should show the same outfit the player set up in the menu.

Right now the level's build step gives both characters, through each PlayerMetaData, the Art.Shirt, Art.Pant and Art.Shoes materials. The comment says the characters are dressed "through the shared materials", but these are not the materials the menu edits. Any colour picked in the menu is lost when the level loads. The caps and glasses arrays are also hardcoded to 3, so they could drift from however many slots the menu offers.

I'll point the three materials at MenuScene.ShirtMaterial, PantMaterial and ShoesMaterial. Both characters then hold the very instances the menu changed, not copies. I'll size caps and glasses from MenuScene.Slots so the two scenes share one count. The level example in Program calls Host.Reset() before building, and that drops everything. It probably has to go so the menu's state survives into the level, the way the level build now expects. I still need to check that those MenuScene materials exist when a level is built without the menu having run first. A test should check that each character's shirt, pant and shoes are the same references as the menu's materials, and that the cap and glasses counts equal MenuScene.Slots.